The calls that hand events to the workflow manager no longer line up with the parameter names of the current WorkflowEventParams constructor, so this code probably fails to build. Starting a signing workflow and advancing an existing one must keep working, with the same values reaching the workflow manager.

Both calls build a WorkflowEventParams with named arguments. Starting a signing workflow passes the correlation id, the "_init" event, a true flag, the profile and the "Start" state, plus the parameters. Advancing a workflow passes only the correlation id and the event, and sets Parameters through an object initializer. The constructor's parameter names appear to have changed to entityId, eventId, startNewFlow, initWorkflowId and initState, so the old names (correlationId, event_, initParameters, profileName, initialState) no longer resolve. The values themselves need no change: the correlation id is the entity id and the profile is the workflow to start.

I keep named arguments rather than switching to positional ones. The profile and the initial state are both strings, so swapping them by position would still compile and would quietly start the wrong workflow. I leave the Parameters initializer on the second call as it is. Any other callers of this constructor still need a look. A test should pin down that starting a workflow delivers the correlation id, "_init", true, the profile and "Start" in the right fields.